The boss tests still fake the player's attacks. They write an attack box and stats such as power 300 straight into the player for one frame, even though the attack clips now switch Lilac's box on themselves and a boss's weak points now pass their damage on to the boss. These tests should hit the bosses the way a player does, by pressing the attack key beside an eye or the cannon base. They should also check what the walk and slam clips now do. Otherwise the boss fights are only shown to work under conditions the game never produces.

Today `Hit(Vector2 at, float power)` builds an 8 px `hbAttack` box around a world point. It sets `attackPower`, a hitstun of 4 and an enemy invincibility time of 10, runs one frame, switches the box off and runs another. The tests lean on that freedom. Power 300 finishes ProtoPincer or TriggerJoy in one blow. Powers 30 and 20 give the exact health values 170 and 150 that the flinch test compares against. Nothing in that path goes through the attack clip or the key, so it cannot tell whether a real attack lands on a `BossWeakpoint` and reaches the boss.

With the clips playing, Lilac's attack is the hair whip. Its box sits 0 to 48 px in front of her and it deals 3 power. I can no longer choose the damage, so I choose the health instead. For the kill I set the boss to 1 HP. That drop crosses its flinch marks, so ProtoPincer curls into a ball and later walks again, and TriggerJoy shuts its base for a while. I wait for the walking state with the eye's invincibility at zero, or for the base's invincibility to run out, before striking. For the flinch test I set 156, and a blow of 3 leaves it above 150, so it walks on. Then I set 151, and the same blow crosses the mark into `State_BallModeEnter`. Because the blow now lands a few frames into the swing, I widen the eye invincibility range to 50–60. I also check the flash after the blow that causes the flinch, and I compare the second, blocked blow against the health read just before it rather than a fixed 150.

The new helper takes the boss and the part. It holds Lilac in the air 24 px left of the part with zero velocity, runs two frames so she is falling, then presses X. It keeps re-placing her each frame until the boss's health drops, or for at most 10 frames. After one more frame for the boss to react, it drops her on the floor 100 px behind, so contact damage does not leak into the next step. It returns whether the blow landed, which lets the invincibility case assert that a blow did not land.

Now that the walk clip's steps move the bosses, I add checks for that. Once walking, ProtoPincer's x increases within 30 frames, and it later turns with a negative `groundVel`. Its slam leaves two bombs about 160 px to either side. The claw check also has to change. ProtoPincer's arena includes the ledge from 800 to 1000, so a fixed floor position can miss it. I place the player at the boss's feet, 40 px across and 56 px down, on every frame instead.

TriggerJoy moves from 500 to 200, so its points run 200, 800, 1400, and the fight at 1400 stays clear of the pit. The player steps 250 px past each point to get beyond the ledge. In the fight it should walk right first, then turn back at its boundary past x 1800.

The enemy, item and player tests are moving to key-driven attacks in the same way, and the template comment on `BossWeakpoint` should now say that it passes damage on. In the tests I want to pin down that a real attack reaches each boss through its part, that flinches happen at the marks, that the eyes ignore blows while shut, and that the walk, turn and slam movement comes from the clips.